When an InList field has choices set and its ValidationValues are later cleared to an empty string, the default window controls come out wrong. They should contain one radio button per choice, the same as when values were never set, so the generated window stays usable.

Today the default window control generator for InList fields splits ValidationChoices on '|'. It treats values as absent only when ValidationValues is null. Clearing the values leaves an empty string, not null. Split on that gives a one-element array holding an empty string, so the code takes the "values present" path and looks for values[i] for every choice. The comment says the two lists must have the same count and that the loader enforces this. A property set from code skips that check, so a second choice would probably index past the end or pick up a blank value. The fix I want is to treat null and empty the same, using string.IsNullOrEmpty. I could instead normalise empty to null in the ValidationValues setter, but that touches more behaviour than the control generator needs.

The test builds a Customer table with a Paid field and sets InList with choices "Yes|No". It sets values to "Y|N" and then clears them to an empty string. It asserts that the controls contain the second radio, RADIO('No') with USE(?Cus:Paid:Radio2). Checking the second choice is what shows the loop gets past a one-element values array.